The remaining-time estimate in the progress code is hard to read. The elapsed-time variable is misspelled, and a cast plus its comment suggest the arithmetic would otherwise overflow. I want this tidied so it reads clearly, with the estimate itself unchanged.

Once more than 50 items are done out of more than 100, and processStarted has been set, the code measures the time since the start. It then scales that by the items remaining (chs[1] - chs[0]) over the items done (chs[0]) to get expected. The local is named elapesed, and the calculation casts elapesed.Ticks to Int64, with a comment saying the conversion avoids overflow. But TimeSpan.Ticks is already a 64-bit long. Multiplying it by the int difference already happens in 64 bits, so the cast does nothing and the comment implies otherwise.

I'll rename the variable to elapsed and drop the cast. I'll keep a comment noting that the computation is done in 64 bit, because that fact still explains why the product is fine. Behaviour stays identical. The chs[0] > 50 guard still rules out dividing by zero, and the formula and operand order are unchanged. A test should pin down that, for fixed item counts and a fixed elapsed time, expected comes out the same as before, including for long runs where the tick product is large.